When a user clears the counterparty code or the expense-type code in a grid row of the expenses screen, the code sets the hidden id cell to zero through a needless `Convert.ToInt32(0)` call. This should be a plain zero literal, consistent with the matching cleanup across the other accounting and cash forms, so the intent reads clearly.

In this form, two handlers clear a `dgvGastos` row when its code is emptied. When `lp_cod_ctacte` is blank, they set `mcd_IdDetalle` to zero and empty `c_ctacte` and `t_razon_social`. When `lp_codigo` is blank, they set `mcd_idcpg` to zero and empty `c_cobranzapago_gasto` and `t_cobranzapago_gasto`. The zero is written as `Convert.ToInt32(0)`. That call converts an int literal to an int, so it is noise. Writing `0` boxes the same `Int32` into the cell's `Value`, so behaviour does not change.

I am replacing it only with a literal. I am not switching to something like `GlobalesVariables._numerocero`, which some sibling forms use for their id cells. A bare zero is the simplest choice and matches what the other expense-grid forms now do. The surrounding string resets and the blank-check conditions stay as they are.

No new behaviour needs a test. A quick check can confirm that clearing either code still leaves an integer 0 in the id cell and empties the paired text cells. Other forms get the same tidy-up at the same time.